On a PC whose regional settings use a comma as the decimal separator, such as German, the 3245A calibration program goes wrong. Numbers sent to the instrument and read back from it, along with values written to the CSV, come out with commas. The performance check then misbehaves. The program needs to use a '.' decimal point whatever the machine's locale, and a test should guard this.

The program formats and parses numbers through the process's current culture. That covers the commands sent to the 3245A, the replies read back, such as the TEMP? result, and the rows written to the CSV. All of these assume '.' as the decimal point. Under a locale like de_DE, a value such as 36.5 may print as 36,500000. Parsing a reply with a point can misread the number, and the range checks can then report FALSE. I could pass CultureInfo.InvariantCulture to every ToString and Parse call. That spreads the fix across many sites and is easy to miss in one of them. Instead, I set CultureInfo.CurrentCulture to the invariant culture once, at the top of Main, with a comment saying why. Nothing in this program should follow the user's locale, so the global setting fits.

For the test, the existing Start helper needs a way to run the program under a chosen locale. I add an overload that takes a locale and sets LC_ALL in the child process environment when it is not null. The old params form forwards to it with null, so existing callers are unaffected. The new test runs the performance check with high resolution, zero settle time and NPLC 1 under de_DE.UTF-8. It asserts that "TEMP? 36.500000" and "target 6.25E-01V result 6.25E-01V" appear with points, and that "is in range FALSE" does not appear.